The code that builds the buy-card page and plays the card-reveal animation is hard to read because of its local variable names. The instantiated page container is called `o`. The array holding the revealed cards is called `tmpGameObject`, although it is not temporary. The player-versus-pet flag is called `playOrPet`, which does not say which value means which. I want these locals renamed so the reveal logic reads plainly. Nothing the player sees should change: the same cards, positions, scales, timing and button behaviour.

Two places in this controller set up the page. The first instantiates the `PagePrefab/BuyCardPageContainer` prefab into a local named `o`, parents it to this transform, resets its scale and position, and then calls `InitializeData`. The second handles the purchase notification. It allocates an array of `notif.data.Count - 6` game objects and freezes `MyButton`. For each entry in `cardIDArray` it then instantiates either a `PlayerCardBook` or a `PetCardBook`, refreshes its data, disables clicking, parents it under the first child of `buyCardPageController`, and starts it at scale zero. Each card's pop-in is appended to a HOTween `Sequence`.

The problem is the names, not the behaviour. `o` says nothing. `tmpGameObject` suggests a throwaway scratch object, but it holds every card that the sequence animates. `playOrPet` is the worst. It is a bool read from `MarketCardController.IS_PLAYER`, and true means player, yet the name sounds like a choice between two options and leaves the reader to guess which one true picks. That flag drives every branch here: the prefab, which self-control component is used, the single-card position (`cardPosition[5]` versus `cardPosition[6]`), the target scale (1 versus 1.3 relative), and how the ok/continue buttons are scheduled. So a misleading name on it clouds the whole method. I will rename the three locals to `container`, `cardObjects` and `isPlayer`.

I am deliberately keeping this to a rename. The code invites bigger cleanups. `isPlayer` is re-read from `notif.data` on every loop pass even though it cannot change, so it could move above the loop. The player and pet branches duplicate their instantiate-refresh-disable steps and could share a helper. The zero-effect tween on `name`, which only holds the sequence for 0.35 s before the first card, could become an explicit interval. The array is sized from `notif.data.Count - 6` but indexed by `cardIDArray.Length`, and that coupling deserves a look of its own. Each of these is a behaviour-adjacent change with its own risk to the animation timing. Mixing them into a rename would make review harder, so I am leaving them for separate work.

The renames are safe because all three are method locals. None is a serialized field or part of any public surface, so Unity inspector data and other classes cannot depend on them. The new names must not shadow anything already in scope. `container` and `cardObjects` need a quick check against fields on this class. `buyCardPageController`, `cardPosition` and `cardIDArray` stay as they are. I also need to catch every use inside the loop, including the ones nested in the `HOTween.To` calls and in the single-card position branch. A missed one would simply fail to compile, which makes it easy to detect.

Nothing outside this file should need to change. The existing comments about the frozen buttons, the zero starting scale, the relative scale target and the sequence length stay accurate under the new names.

To verify, I will exercise the purchase flow and compare the result with the current behaviour. That means a single player card and a single pet card, to confirm the special positions, and a multi-card player draw and a multi-card pet draw, to confirm the staggered 0.3 s pops and the final scales of 1 and 1.3. I will also confirm that the ok/continue buttons appear on the same schedule and that `MyButton.isFreeze` is still cleared afterwards.